The LaTeX node-rewriting passes read their child-list length through an unclear method name, `Eba()`. That name doesn't say what it returns, and it doesn't match the list's standard accessor. The child count should be read through `size()` in every pass, including the fence handler `hM` in `DK`, so the bounds logic reads plainly.

In `hM`, the code gets the children from `node.us()` into an `XP` and walks them. It treats a `LatexBlock` whose text starts with `j8` as an opening fence, but only when `i < children.Eba() - 2`. It then guards `get(i + 1)` and `get(i + 2)` with `Eba()` too. Every bound here calls `Eba()`, and it is unclear from the name that it means the element count. The passes for fractions, bars, phantoms, sub/superscripts, matrices and roots use the same call. So I am switching all of them to `size()` together instead of leaving a mix. Keeping `Eba()` and adding a comment would leave the confusing name in place.

The swap has to be one-for-one, so each comparison keeps its exact form. In `hM` that means the `- 2` lookahead and the separate `i + 1` and `i + 2` checks stay as they are. `XP` probably needs a look to confirm that `size()` returns the same value `Eba()` did. A test should run a fence block with two trailing siblings and one sitting in the last two positions, and check that the second one is left untouched.